The shared enumerations for turn music, action sounds, key input events, sight status and hex visibility now use a new vocabulary that matches the City Guard and Wild Pack factions and the reworded recon rules. The play screen still refers to the retired member names, so it no longer builds against them. Bring the play screen onto the current names. Its behaviour must not change: the same music per faction, the same sounds per flag capture and unit type, the same key handling, and the same reconnaissance status text in the sight preview.

The play screen reads several shared enums. Music picks one track when `data.CurrentFactionId = 2` and another otherwise. The flag-capture popup plays a sound chosen by the flag's faction id: 1 and 3 share one sound, 2 has its own, and 4 uses the light-vehicle sound. Unit selection plays a sound chosen by `UnitArt.BaseSpriteSetId`: types 0 and 2, 1, 3, 11, and 17 to 19. Key handling compares `input.Kind` against press and release kinds. The sight preview maps `PlayerSightStatus` and `PlayerHexVisibility` to status and reveal strings. All of these still use the old member names.

These are pure renames, so I will translate each reference and keep every branch as it is. The music becomes `PackAnthem` for faction 2 and `GuardMarch` otherwise. Faction 1 and 3 captures play `GuardHurray`, faction 2 plays `PackCapture`, and faction 4 plays `Wheels`. The unit-selection sounds map to `YesSir`, `Wingbeat`, `HippoSnort`, `MeBig` and `Wheels`. `Wheels` is the same sound both the faction-4 capture and the 17-to-19 vehicles used before, so those two keep matching. Input kinds become `KeyPressed` and `KeyReleased`, which fits the setup screen, where `KeyDown` is also becoming `KeyPressed`.

The sight statuses need the most care, because one branch tests the status value as well as matching on it. `NotEvaluated` becomes `UnknownTerrain`, `ForestBlocked` becomes `Blocked`, `TerrainBlocked` becomes `RidgeBlocked`, and `Visible` becomes `UnitsDetectable`. Inside the blocked case, the `If` that picks "Forest" or "Terrain ridge" must test `Blocked`. If I map it the wrong way round, a forest would be reported as a ridge with no build error. The same care applies in the reveal logic. There `UnitsVisible` hides the redundant note only when the status is `UnitsDetectable`. `TerrainVisible` lists the three failed-sight statuses plus `OutOfRange`. `Remembered` becomes `Explored`. The unexplored case stays under `Case Else`, so I do not need to name `Unexplored` here, even though the map view and the engine now do.

I could keep the old names alive as extra enum members with the same values. That would let this file stay untouched for now. But duplicate names make `ToString` output ambiguous, and they leave two spellings for one meaning in every `Select Case`. A clean rename across the callers is simpler, and the other files are being moved in the same pass.

This file is not the only one affected. The engine's preview builder now returns `OutOfRange` beyond recon reach and `TerrainVisible` for a clear line. It upgrades to `UnitsDetectable` or `TerrainOnly` when a threshold exists. This screen already handles `OutOfRange` and `TerrainOnly`, so those branches should now be reachable as written. I still need to check that no status can come back from `TraceSightLine` that this Select misses. Anything unmatched would probably leave `status` without text. Other users of `ActionSound`, `TurnMusic` and `InputEventKind` elsewhere in the project probably need the same sweep, and I should search for any leftover old names.

For tests, I want to pin the mappings rather than the names. Faction 2 gets the pack track and the other factions get the guard track. Each flag faction and each base sprite type plays its intended sound. A pan key is added to `panKeys` on a fresh press, ignored on a repeat, and removed on release. Cargo keys and unit shortcuts act only on presses. Most of all, a forest-blocked line reads "Forest blocks sight" and a ridge-blocked line reads "Terrain ridge blocks sight", with the obstruction coordinates appended when present. The reveal suffix should appear or be suppressed exactly as it did before for each combination of visibility and status.